Fuel burn currently depends on frame rate: gas drops by a fixed amount every frame, so a player at a high frame rate runs dry much sooner than one at a low frame rate. Gas use should be the same per second of play whatever the frame rate.

In Gasoline, while driving, currentGas drops each frame by spendRate times spendFactor, and the comment there admits the burn depends on frame rate. At 0.01 per frame, doubling the frame rate doubles the fuel burned per second. The fix is to make spendRate a per-second quantity and scale the subtraction by Time.deltaTime. That also means retuning spendRate: at an assumed 60 frames a second, 0.01 per frame is 0.6 a second, which keeps the feel roughly the same at that frame rate. I keep spendFactor as it is, since it already scales with speed.

The test in RunTests, Job5, should pin this down. First I measure the gas burned over 30 frames at Dt, the suite's step, which the test treats as one second. Then I run 60 frames at Dt / 2, the same second at twice the frame rate. The gas after that should equal the starting gas minus twice the first burn, within a small tolerance. One assumption to check is that speed, and so spendFactor, stays steady across both runs, or the comparison drifts.